Several data classes still advertise revision support through their own `CreateNewRevision` method. In `FramedOpening` that method only copies the object and makes it writable again. It duplicates behaviour, adds interface surface that nothing needs and adds per-class code to maintain. Revision creation should stop being something each data class implements on its own.

`FramedOpening` implements `IRevisionable`. Its `CreateNewRevision` builds a new `FramedOpening`, calls `CopyFrom` with a fresh `GraphCloneContext`, then `SetIsReadOnly(false, true)` so the copy and its canopy children become writable. `PartitionWall`, `AccessoryQuantity`, `Authentication` and the others follow the same pattern. I am dropping `IRevisionable` from all of them and deleting the method. I am not moving the pattern into a shared helper on each class: it is just clone-then-unlock, which callers can do through `IGraphCloneable` and `SetIsReadOnly` if they still need it.

`IGraphCloneable`, `IIdentifiable` and `IDeserializationCallback` all stay on `FramedOpening`. Any caller that calls `CreateNewRevision` on these types will stop compiling, while an explicit cast to `IRevisionable` will still compile and fail at run time. I still need to check for such callers and rewrite them as a copy plus `SetIsReadOnly(false, true)`. Tests should pin down that a cloned, unlocked `FramedOpening` is writable down through its children, while the source object stays read-only.